In the category management form, the save button for categories does nothing. The equivalent save for subcategories already works. Users can fill in a category's name, department, typology, non-fiscal/invisible/enabled flags, commission and image, but nothing is stored. Clicking save should add a new category or update the one being edited, and then refresh the category list.

The form already saves subcategories in SALVA_SOTTOCATEGORIA_Click, which handles Button3. There is no handler for saving a category, though. According to the form's setup, Button4 is wired by hand in New rather than through a Handles clause, so I am writing a handler with the matching signature and no Handles clause. I still need to check that the AddHandler in New names exactly that method. The handler exits when TextBox1 is empty. Otherwise it fills Dbase.SQLField with the uppercased name and a few other values. The department comes from the first selected row of ListRepart. The typology ID comes from _TipoCatego at ComboTipologia's index. It also takes the three checkboxes, TxtAggio when it is numeric, and Button5.ImageIndex. Label18 holds the ID being edited: "0" means SQLAddrecord on Categorie, and anything else means SQLUpdateRecord with that ID. Afterwards it calls CaricaCategorie so the list shows the result.

Optional inputs are left out of the field set rather than forced to a default. These are the department with no selection, the typology at index -1, and a non-numeric commission. On an update, those columns therefore keep their stored values. On an insert, they probably fall to the database defaults. Tests should cover several cases. An empty name must write nothing. Label18 "0" must insert a row. An existing ID must update only that row. A non-numeric commission must not overwrite the stored Aggio.